The view model for the histogram/boundary settings stores its boundary values in private fields whose names carry an "i" prefix, which in this codebase's Hungarian-style convention signals an integer. The fields actually hold doubles, as do the properties that wrap them, and the documentation says these values can be real or integer. The misleading prefix makes readers assume integer semantics and invites mistakes such as truncation or integer comparisons. Please make the backing-field names for the X and Y boundary minimum, interval and maximum reflect their real type, without changing any behaviour.

Right now the class keeps six private backing fields for the boundary settings: m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax for the first axis, and m_iYBoundaryMin, m_iYBoundaryInterval and m_iYBoundaryMax for the Y axis. Each is declared as double. Both interval fields start at 1.0, while the min and max fields take the default. Each field sits behind a public property (BoundaryMin, BoundaryInterval, BoundaryMax and their Y counterparts) whose getter returns the field and whose setter assigns it and raises OnPropertyChanged with the property name. The XML comments on the two minimum properties say the values "can be real or integer, represented by a double value".

The problem is only in naming. The class uses a prefix convention (m_b for the bools m_bSpecifyBoundaryRange and m_bEnterUpperBoundary), so "m_i" tells a reader the field is an int when it is a double. That conflict is what I want to remove, so the fields will match the "m_d" pattern a double should carry under the same scheme.

I could also drop the prefixes altogether or switch to auto-properties. But the setters raise change notifications, so the explicit backing fields have to stay, and dropping Hungarian notation here alone would make these fields the odd ones out next to m_b-style names. The smallest consistent fix is to rename each field from m_i to m_d and update its getter and setter. Types, initial values (1.0 for the two interval fields), property names and the string passed to OnPropertyChanged all stay exactly as they are, so data binding and any callers using the public properties are unaffected.

Since the fields are private, the only references should be inside this class. Before I finish, I still need to search the class, including any partial declarations, for other uses of the old names, for example in serialization, reset or validation code. Something reflection-based that reads private fields by name would break silently, so I want to confirm that nothing like that exists. I won't touch the slightly off indentation of the closing braces after the interval properties, because fixing it isn't part of this rename.

There is no behaviour to test beyond what already exists. A sanity check should still confirm that setting each of the six properties to a fractional value such as 0.5 returns the same value, that the interval properties still default to 1.0, and that each setter raises PropertyChanged with its own property name. That shows the rename left no getter or setter wired to the wrong field, which is the realistic way a mechanical rename like this can go wrong, especially between the X and Y variants.